The schedule screen has two background timers that nothing in the test suite exercises. One pushes bookings to a provider's Google calendar, and the other pulls Twilio SMS replies into the messages panel. A regression in either would go unnoticed until an office reports missing calendar entries or missing patient replies. I want end-to-end coverage of both. The first case: a booking made on the schedule for a provider who can sync shows up on that provider's calendar with the right subject and start time. The second case: an inbound text lands in the stored messages against the right patient, appears in the messages grid, and marks the office's last SMS check time.

The appointment tests already drive the schedule through helpers like Ui.ClickSlot, Ui.Answering, Find and Click, and they assert on labels and database rows. Both timers, tGoogleSyncTimer and tTwilioRefreshTimer, hang off run.Schedule, and no test ticks them. Sync logic is easy to break quietly: a wrong provider match, a timezone slip in the start time, or a reply that never reaches the grid. The gap is coverage, not a known defect, so the work is tests that tick each timer by hand with Ui.Raise on its OnTick handler and check the observable result.

For Google sync, the test needs a provider that looks authorized without touching the network. I add a SyncProvider for provider 2 with an email and bCanSync set, point gAccessTokenPath at a fresh temp folder holding an empty token file for that email, and turn on gEnableGoogleSync and gGoogleSyncMachine. Then I book "Staff training" for Wells, Jamie at 13:45 on the test day and tick the timer. The test reads an .ics file named after the provider's email from the token folder. It asserts the SUMMARY line and a DTSTART that matches the running day at 134500. That presumes the calendar service under test writes to that folder, which I still need to confirm or wire up elsewhere. The time check matters most because it catches any UTC conversion creeping in. Everything global gets restored in a Finally block: the provider comes back out of gSyncProviders, the old token path goes back, and both flags are cleared. Otherwise later tests would inherit sync behavior.

For Twilio, I enable it with dummy SID and token values and set gSchedulerReminderMachine, because only the reminder machine should poll. I drop a message file into busobjTwilio.Twilio.InboxFolder with a From header and a body made unique through Unique, so reruns against the same database never match an older row. The phone number has to resolve to patient 902 in the seed data, and I should double-check that fixture. After the tick, I assert three things: an inbound sms_messages row for 902 exists with that body, the fgSMSMessages grid holds the text in column 2 of some non-fixed row, and touch_sms_time_last for office 1 is now non-null.

I considered calling the sync routines directly instead of raising the ticks. Going through the timers is better, because it also checks the guard flags that decide whether the current machine should act at all. That gating is where regressions tend to hide. It costs some reflection through Ui.Member, but the suite already relies on that.

Edge cases to keep in mind. The Twilio Finally block resets the enable flag and the machine flag, but it leaves SID and token set. That is harmless while gTwilioEnabled is false. The inbox file may or may not be consumed by the tick, and the unique body keeps leftover files from confusing later assertions. The temp token folder is never deleted, which is acceptable for a temp path.